Tapping a clickable object can send "ClickEvent" to the Lua side twice in a single frame, because both the UI pointer click and the gesture tap handler fire before the component goes away. Each click should reach Lua exactly once, or guide and tutorial steps can advance twice.

Today both OnPointerClick and the tap handler call AppBoot.instance.slua.SendEvent("ClickEvent", gameObject.name) and then remove the component with GameObject.Destroy(this). The comment says the removal is what keeps the event to one firing. But Destroy is deferred until the end of the frame. When a UI click and a tap on the same picked object are handled in the same frame, the second handler still finds a live component and sends the event again. Switching both places to GameObject.DestroyImmediate(this) removes the component at once, so whichever path runs second no longer has a target.

I could add a "fired" boolean instead. Immediate removal keeps the existing one-shot-by-removal design, though, and it means OnDestroy runs right away. If Awake subscribes to a gesture event, the unsubscription there probably happens right away too, but I still need to check that. Nothing follows the destroy call in either method, so tearing down mid-callback is safe. A test should trigger both the pointer click and the tap in the same frame and assert that exactly one "ClickEvent" is sent.